When BigQuery SQL is converted to Snowflake, a query that builds a value with STRUCT(... AS name, ...) does not come out as valid Snowflake SQL. For example, SELECT STRUCT(1 AS a, 'x' AS b) AS s should convert to SELECT OBJECT_CONSTRUCT('a', 1, 'b', 'x') AS s. Without this, migrated queries that build structs fail in Snowflake and have to be fixed by hand.

The BigQuery conversion test already checks several rewrites: type mapping, procedure signatures with OUT parameters, SET becoming :=, and UNIX_SECONDS becoming DATE_PART('epoch_seconds', ...). STRUCT literals are probably not handled yet, so they pass through unchanged, and Snowflake cannot run that. Snowflake has no STRUCT constructor. The nearest match is OBJECT_CONSTRUCT, which takes key and value pairs in alternating order. So each field alias has to become a quoted key, and its expression has to follow it. The order of fields must stay as written.

I am adding a struct.sql case next to the existing ones in DialectConversionTests. It asserts the exact text SELECT OBJECT_CONSTRUCT('a', 1, 'b', 'x') AS s;. That pins three things: keys are quoted string literals, the value comes after its key, and the outer alias is kept. Fields without an alias, and STRUCT<...> typed constructors, need separate handling that I still need to decide on. The other test file also gains a case for SELECT INTO with host variables, so the converter work covers more than this one function.